Switching from single-user (or single-user silent) mode to multi-user mode in the settings form fails. Instead of "Saved successfully" the form reports an error. The cause is that the save step tries to copy configured devices and predefined formats into a folder that is already the machine-wide settings folder. Saving settings when leaving single-user mode should succeed, and the existing devices and formats should stay intact.

When the original mode is SingleUser or SingleUserSilent and the new mode is neither, the save path in frmSettings does several things. It copies the desktop-mode settings file to SettingsFileLocation. It copies configureddevices.xml from LocalMachineSettingsFolder to SettingsFolder. It calls CopyDirectory for "Predefined Formats" and "Predefined MSR Formats". In multi-user mode SettingsFolder probably resolves to LocalMachineSettingsFolder itself, so File.Copy is asked to copy a file onto itself. That throws, the Catch block handles it, and the success label is never set.

The smallest fix is to skip the device and format copies when SettingsFolder equals LocalMachineSettingsFolder. In that case the data is already in place and there is nothing to move. Another option is to catch and ignore the IOException, but that would also hide real copy failures. Comparing the two paths states the intent directly, and I'll add a short comment saying why. The settings-file copy from SettingsFileLocationDesktopMode stays as it is, because those two locations are different. The comparison is a plain string inequality, so it assumes both properties build the folder path the same way, with the same casing and trailing separators. That is worth checking in clsSettings.

A test should switch from single-user to multi-user and assert that the save succeeds. It should also assert that configureddevices.xml and the format folders still exist afterwards. The settings form tests also check a predefined format line with an exact string, and that string depends on every field. Loosening that check to the <BSB> prefix plus the fields that matter keeps the test from breaking on unrelated defaults.